Our test fixtures write the concert start time into the generated workbook as the text "20:00". Real input files store that column as an Excel time, meaning a fractional day number with an hh:mm format. Because of this, the tests never check how a time-formatted cell is read back by ExcelFunctions.GetRawDataFromExcel. I want the fixtures to build that column the way real files do, and the raw-data test to assert the value that comes back for the start time next to the concert date. A regression in time handling would then show up in the tests.

The test helper Concert builds a row array whose second element is the string "20:00". The workbook builder walks the rows, skips null values, and handles two cases: a DateTime becomes a numeric cell with a "dd.mm.yyyy" style, and anything else goes through ToString() into a string cell. So every fixture stores the start time as plain text. Real spreadsheets store it as a number formatted as a time, which means this reading path goes untested. The raw-data test currently asserts only sheet[2, 0] against a DateTime and never looks at column 1.

I'll change Concert to hold new TimeSpan(20, 0, 0) and add a third branch to the builder for TimeSpan. That branch writes time.TotalDays as the numeric value, which is Excel's own representation of a time of day, and gives the cell a second style created alongside dateStyle with the "hh:mm" format. I could have built a DateTime on a dummy date and reused the DateTime overload of SetCellValue. That would produce a date-plus-time serial rather than a pure fraction, which a real time-only column doesn't contain. Writing the fraction directly is closer to reality. The else branch still needs to catch everything else, so the TimeSpan check has to come before it.

In GetRawDataFromExcel, I expect a cell holding only a day fraction with a time format to come back as a TimeSpan. If the reader returns a DateTime on 1899-12-31 or a double instead, the new assertion will fail. That failure would show the reader needs work, but this change touches only the tests. Other tests that build concerts through Concert will now get a numeric time cell instead of text. I should probably check whether any of them compared the start time as a string.

The test should pin down that sheet[2, 1] equals new TimeSpan(20, 0, 0) and that sheet[2, 0] still equals the 15 March 2024 date. I'll combine both into one tuple assertion so the date/time pair is checked together, keeping the dimension and empty-row assertions as they are.